The IFC entity classes reach into the Java runtime's Throwable and Cloneable through member names that are unreadable. These references should use the runtime's descriptive member names, so the code builds against the runtime and people can follow it. Behaviour must not change.

Each entity's `Instance` throws a `java.lang.RuntimeException` with "Unknown inverse attribute: " plus the name when it is given an inverse attribute it does not know. That happens in both the setter-style method and the getter-style method. Right before throwing, it calls a static `Throwable` helper whose name tells nothing. Judging by where it sits, that helper probably suppresses stack-trace capture. Each `Instance` also has an implicit conversion to `java.lang.Cloneable`. It builds a default `Cloneable` value and stores the instance in a field whose name is equally opaque. I will point these references at `Throwable.__suppressFillInStackTrace()` and the `__ref` field.

This is a rename only. The message text, the exception type and the wrapped instance all stay as they are. There is no shim or alias to keep on this side, because both members belong to the runtime. The opaque names appear in every generated entity file. The rename has to cover all of them in one pass, or whatever still uses the old names will probably stop compiling. A check should confirm the whole project builds. It should also confirm that an unknown inverse name still throws `RuntimeException` with the same message, and that converting an `Instance` to `Cloneable` gives back that same instance through `__ref`.